The material prompt assignment panel has names that make the code hard to follow. A private property is misspelled "SelectedObjectsShareCommongPromptStrict". The local variable in MainLayout that holds whichever sub-panel is chosen (A, B, C or D) is called `selectedVisibility`, but it holds a panel, not a visibility flag. The endpoint UI has the same problem with a terse `wfcp` name for the workflow control panel. Please fix these names so they say what they hold, without changing any behaviour. Clearer names make the selection logic easier to review and less likely to be misread later.

In MainLayout, `selectedVisibility` is a Panel. The chain of checks assigns it one of four sub-divs. It is MaterialPromptAssignmentSubDivB when objects are selected and promptless, and SubDivC when they share one prompt under the non-strict check, using `_selectedPromptGuids.First()`. It is SubDivD when objects are selected in any other case, and SubDivA when nothing is selected. The chosen panel is then added as a row in a DynamicLayout, followed by a null row. The variable never stores visibility, so the name misleads anyone reading the branches. `selectedSubDiv` matches the class names it receives. The strict property's name carries a stray "g" in "Commong", unlike its sibling SelectedObjectsShareCommonPromptNotStrict.

I am going with pure renames and not restructuring the if/else chain, for example into a factory method. The ordering matters, as the existing comment explains: the promptless case must come before the not-strict shared case, because the not-strict check also matches when some objects have no prompt. Reworking that is a separate risk. This task is about readability only, so every branch, condition and constructor call stays exactly as it is.

The property rename is private. Still, I need to search the class, and probably the project, for any reference to the misspelled name so nothing breaks at compile time. In the endpoint UI panel I rename `wfcp` to `workflowControlPanel` with the same care. It still starts as an empty Panel and becomes a WorkflowControlPanelSubDiv only when `CurrentWorkflow` is non-null. No new tests are needed beyond the build succeeding. An existing test of which sub-div appears for each selection state, if there is one, should pass unchanged.